The local variable names in the OBS connection code are misleading. The copy of the `EreignisEmpfangen` handler is called `weg` ("gone"), which is the same name used for the `Getrennt` handler elsewhere in the file. The `Identifiziert` handler copy is called `jetzt` ("now"). Someone reading the receive and disconnect paths can easily confuse which event is being raised. These locals should get names that say what they hold. Behaviour must not change at all: same handlers, same threads, same logging.

The OBS client follows one pattern each time it raises an event. It copies the delegate into a local, checks that the local is not null, then invokes the local, so an unsubscribe in between cannot cause a null call. The logic is correct, but the local names are poor. In the identified path, the `Identifiziert` handler goes into `jetzt` and is then captured by a lambda queued on the thread pool. In the disconnect path, `Getrennt` goes into `weg`, which fits. In the event dispatch, `EreignisEmpfangen` also goes into `weg`, which makes no sense for "an event arrived" and reads as if it were the disconnect handler.

I will only rename. The disconnect local becomes `getrennt`, matching the event it copies. The two handler copies in the identified path and the event path become a short `h`, because each sits right next to the event it copies and lives for one or two lines. I am keeping the copy-then-invoke pattern rather than switching to null-conditional invocation. With `?.Invoke`, the thread-pool lambda would read the field again when it runs instead of using the snapshot, and that changes the behaviour.

The edge to watch is the closure in the identified path. Both the null check and the call inside `QueueUserWorkItem` must refer to the renamed local, so the lambda still calls the captured snapshot. The try/catch that logs through `Protokoll.Schreibe` has to stay as it is. The same cleanup is happening in other files, such as `betrag2` becoming `monate` and `text1` becoming `meldung`. No new behaviour needs testing. A build, plus a quick connect, disconnect and event round-trip against OBS, should show that the three handlers still fire as before.